When players update from an older build, their saves are not brought up to date: old level ids and old reward data stay as they were. Each migration should run exactly once, only for saves written by a version older than it. Fresh installs should not run any.

Right now the startup path logs the last and current app versions, then goes straight to CurrentLevelChecker. The level ids and level rewards migrations never run, so a save from an older build keeps its old structure. I'll record the version each migration shipped with next to the build version. Each migration then runs only when the last app version compares strictly lower than that version. I compare against that fixed version rather than against "last differs from current", because that check also fires for saves that are already migrated. A brand-new install has no last version, and Compare treats that as newer, so nothing migrates. That is correct, since there is nothing to convert.

Order matters. The ids migration runs first, because the rewards migration looks up LevelsSaves by level id. Both run before CurrentLevelChecker reads the save. The rewards migration also indexes each world's challenge level, and a world may have none. It needs a null guard, or it probably throws.

Tests should pin down these cases:
- A save older than both versions gets both migrations.
- A save between the two versions gets only the rewards migration.
- A save at exactly a migration's version does not get that migration.
- A new install gets neither.
- A world without a challenge level does not crash.